Across the codebase, calls carry redundant explicit casts that add noise and hurt readability. Examples are `(object)` before `GetType()`, `(UnityEngine.Object)` on a `gameObject`, and typed `null` arguments. The wanted outcome is cleaner code that behaves exactly as it does now.

In the level editor's entity creation, the check for whether a sequence part gets a `MeshAnimationState` casts `sequencePart.mySequencePart` to `object` twice before calling `GetType()`. `GetType()` is non-virtual and always returns the runtime type. Because of that, the upcast cannot change the result of `IsSubclassOf(typeof(MeshAnimator))` or of the equality test against `typeof(MeshAnimator)`. Dropping the cast leaves the condition semantically identical. The only case I need to keep in mind is a null `mySequencePart`, and that throws either way.

I could rewrite the check as `is MeshAnimator`, which is shorter. I'm keeping the cleanup purely cosmetic, though, so the two-part condition stays as it is. The same cleanup applies in the cheats code, which has typed nulls in `Shortcut` and `createFromResource` and an `Object` cast in `BaseObject.destroy`. Each of those needs a check that removing it introduces no overload ambiguity. A test only needs to confirm that mesh-animator parts still get a disabled animation state and other parts don't.